Saving the discount/surcharge grid fails with an exception when a row has an empty payment or value cell, for example one the user cleared. By then the existing records have already been deleted. Saving should ignore such incomplete rows and store the rest.

Right now the save routine disconnects, then walks every row of dgvDescontoAcrescimo and calls Cells[1].Value.ToString() without a check. The comment inside the loop already warns that an empty cell makes ToString throw after the delete has run. So one blank row, or a value the user cleared, aborts the save partway. The table is left with its old rows gone and only some of the new ones written.

I'll skip any row whose Cells[0] or Cells[1] is empty and replace the warning comment with a note that both cells are non-null from there on. For the check I'm using Convert.ToString(...) == "". It returns an empty string for a null Value, so it handles null, DBNull and a cleared text cell the same way. Blank rows are skipped quietly rather than reported to the user. A test should save a grid with one blank row mixed in and check that every complete row is stored and no exception is thrown.